Several local variables in the MAPI plugin's node class have vague or misleading names. The words from `Helper.SplitWords` are called "nodes". A version XML node is `nNode`, and a sibling tree node is `fNode`. The list of a parent's children that are not yet added to the tree is called `nodeTotal`. These names make the display-type, version-loading and child-insertion logic harder to read and maintain. They should describe what each variable actually holds, and behaviour must stay exactly as it is.

The display-type getter strips "Mapi_" from the type name, splits it with `Helper.SplitWords` and joins the pieces with spaces. The array holding those pieces is named `nodes`, which suggests tree or XML nodes rather than words. In `AddVersions`, the loop over "versions/version" uses `nNode`. In the sorted-insert branch, `fNode` walks `parent.Nodes` to find the index where `nodeName` first compares less than a sibling's text. Further down, `nodeTotal` is the parent's `ChildCollection`. If that collection holds a single null entry, the code clears it before adding `newNode`, which is probably a placeholder for lazy loading. The surrounding comment says newNode is not added to the tree right away, so "total" misdescribes this list.

I'll rename these to `words`, `versionNode`, `siblingNode` and `parentChildrenNotInTree`. A shorter name like `children` would be possible, but the longer one records why the list exists. Each variable is a local, so no callers or other files are affected. I need to check that every use inside each scope is renamed together and that no new name collides with an existing local or field. `nodes` stays in `AddVersions`, where it really is an `XmlNodeList`.

No behaviour changes: the comparison `< 0`, the single-null-placeholder check and the assignment to `myTreeParent` stay as they are. Any existing tests should pass unchanged. Useful pins would be that the display type of a "Mapi_" type still comes out space-separated, that sorted insertion still lands at the right index, and that a lone null placeholder is cleared before the new child is added.